The reward and ad-callback code uses vague or misleading local and parameter names. Examples are `reward` for what is really an index, `isSingleMedium` for a random roll, and `adComplete`/`onCompleted` for an ad result code that is checked against 0. These names make the spin-wheel and video-ad reward flow harder to read and easy to misjudge. They should say what each value holds, with no change in behaviour.

In cBoost, SpinTheWheel stores the result of GetRewardIndex in a variable called `reward`. It can override that with `index`, then uses it to look up both boostFactors and boostTypes. It is an index, not a reward, so I'll call it `rewardIndex`. In GetRewardIndex, `isSingleMedium` holds a float from Random.Range(0, 100) and is compared with `> 50`. The name reads like a bool, but the value is a roll, so `singleMediumRoll` fits better. OnVideoAdComplete takes `adComplete` and treats 0 as success. That makes "complete == 0" read backwards. `adResult` is neutral and matches what the callback actually passes. Only the names change. The comparisons, the `index != -1` override and the spin call stay exactly as they are.

The same ad callback pattern appears in rHUD and cRewardAd with `onCompleted`/`onComplete`. I'll use `adResult` there too so all the callbacks agree, and update the XML param docs so they don't go stale. While I'm in the area I'll also clean up the numbered locals in cVideoAds (`value1`/`propCount1` become `commonValue`/`commonPropCount`, and likewise for the epic set) and the misnamed `currentAngle`/`tempT` in SpinWheel. Since these are pure renames, no new tests are needed. The existing behaviour should still hold: a result of 0 grants the reward, and a forced index selects the matching factor and type.